In the error-report warning code, the local that holds the status area's display name is called `area1`, a meaningless name that sits right next to `area` and hides what it holds. Rename it so the code reads clearly, with no change in behaviour.

This block calls `area.GetName<StatusArea>()` and stores the result in `area1`. If that result is not null and `code` is not empty, it formats the "ErrorReport_WarnOfError" resource with `sWarnNum`, the name with trailing 's' characters trimmed, and `code`. The name `area1` suggests a second area object rather than a string, and it is easy to confuse with `area`. I am renaming it to `areaName` because that says it is the name returned by `GetName`. I prefer this to inlining the call, because the value is null-checked and then used, so a named local keeps that check readable.

The rename affects only the declaration, the null check and the `TrimEnd('s')` use inside the same method. Nothing else in the file refers to it, so nothing else needs to change. The format arguments, the culture and the empty-`code` path all stay the same, so existing tests of the warning text should still pass. A test only needs to confirm the formatted message is identical when an area name exists and when it is null.